On a fresh machine the video sites watcher never picks up the downloaded portal list. The cache folder under ApplicationData for the manufacturer and app does not exist yet, so the download fails without a word and there is nothing to parse. Also, when reading the cached XML throws partway through, in either the synchronous check or the async completion callback, the file is left open. Later downloads or reads of it can then fail. The first run should fetch and apply the list, and the cache file should not stay open after a failed read.

The check method builds dlPath from the ApplicationData folder, sAppManufacturer, sAppName and HDX4VideoSites.xml. It then calls dlClient.DownloadFile inside a try whose empty catch swallows any failure. DownloadFile does not create missing folders. On the first run it therefore throws, the catch hides it, fi.Exists is false, and no portal values change. Later runs hit the same missing folder, so the list is probably never applied at all. I'll create the folder with Directory.CreateDirectory, which does nothing if the folder already exists. I'll take the folder part as dlPath up to its last backslash. I'll put the call inside the same try, so a failure to create the folder is swallowed like a failed download and the stale-copy fallback stays as it is.

The second problem is the XmlTextReader. It is declared inside the if block, and the outer catch is empty. When parsing throws, the loop stops as the comment says, but nothing closes the file. That handle can block the next DownloadFile from overwriting dlPath. DownloadFileCompletedCallback has the same shape. In both places I'll hoist the reader to a null-initialised local before the try and close it in the catch when it is non-null. A using block would be cleaner, but it means re-indenting the long parse bodies. The hoisted local keeps the change small and matches the existing empty-catch style. I still need to check that the success path in each method closes the reader itself. If it doesn't, the catch alone won't cover it.

The test helper currently creates the Watcher folder itself and deletes only the cached file. That hides the first-run problem. It should instead delete the whole folder if present, then run CheckVideoPortals against the local server that serves the Portals XML. It should assert that the served portals were applied, which proves the folder was created and the download landed. A case with malformed XML, followed by a second successful check, would pin down that the file is released after a failed read.